Switching an automatic trigger to a start/stop trigger crashes when it has no rules, or when none of its rules is an EventStart or EventStop rule, for example when it holds only rule groups. Validating a start/stop trigger with no rules crashes the same way. Both cases should work without errors. A trigger that has no start or stop rule first should keep its current icon instead of being shown with the red stop icon.

In the IsStartStopTrigger setter, the code narrows TriggerRules to the EventStart and EventStop rules. It then calls TriggerRules.First() to choose the icon. If the list is empty, First() throws. That happens for a brand-new trigger, and also for one whose only entry is a TriggerRuleGroup, because the filter drops the group. The icon logic has a second problem: any first rule that is not EventStart falls into the else branch and gets the red stop icon, even when it is not a stop rule. ValidateEventItem has the same crash, because it calls First() whenever IsStartStopTrigger is set.

I could guard each call with Any(). Using FirstOrDefault()?.RuleType compared against the enum value is shorter, and null then fails both comparisons with no extra branch. I am also turning the else into an explicit EventStop check. An empty list, or a first rule of some other type, then leaves _fontAwesomeIcon as it was. With no rules, validation simply skips the stop-action warning. The test should build an AutoTriggerItemViewModel, set IsStartStopTrigger to true, and check that FontAwesomeIcon is still "fa fa-magic". It should then add a TriggerRuleGroup, set the flag again, and check that nothing throws and that TriggerRules ends up empty.